After opening a config and then choosing File > New, the editor still shows the previous file's parse errors, the old mesh in the viewport, and the camera controls. The new config should start clean: an empty error list, no mesh loaded, and camera controls turned off. Separately, clicking a row's delete button in a numbered table such as kuid-table, after pasting a container into it, frees the row's tag twice. Each delete must free its tag exactly once. Both problems leave stale or corrupted state behind in normal editing.

The method that replaces the shown config clears the group box, the tree view and the old container, but not the error list box, the rendering mesh or the camera state. Only the open path cleared `m_txtErrorBox`, and it did so before calling `ShowConfig`. The New path therefore inherits everything from the last open. I will reset all three where the config is replaced: clear the items, call `LoadRenderingMesh` with an empty name, and call `SetCameraControlsState(false)`. Because that now wipes the error box, the open path has to add the parser errors, and free the handler, after `ShowConfig` rather than before it. `LoadRenderingMesh` can now run on a form that has never loaded a mesh, so the 16-byte `m_renderingData` block has to start zeroed. The constructor needs to clear it, because the string handle at offset 4 is read.

For the delete button, the current code attaches either the generator's handler or `DeleteButtonCallBack`, but it never removes the other one. A container that was numbered and is later hooked the other way can keep both handlers, and one click then frees the tag twice. I will always remove `DeleteButtonCallBack` and add it back only when there is no generator. I will also have the generator stored on the container's handle at offset 40 hook or unhook its own handler, based on whether a generator exists now. `HookDeleteButton` gains a flag for that. Probably that stored generator is the same object `GetGenerator` returns while the container is numbered, but I should confirm this.

Tests should open a sample, load a mesh, enable the camera, then run New on the same form and assert that the error box is empty, the mesh name is empty and the camera group box is hidden. A paste-then-delete test in kuid-table can detect a double free by checking that two allocations of the same size return different addresses.